The receipt printer demo form compares results and selects ports with bare numbers. Every OpenDevPort call checks against the literal 1. The port-selection switch uses case labels 1 to 4. The Enable button passes 1 to EnableFunction. Named constants for these values already exist on MainForm and are used elsewhere in the same code. One comment even has to explain that the literal 1 "has the same value as OPERATION_OK". I want the form to use the existing named values everywhere so it is readable and cannot drift from the definitions. Behaviour must not change.

The form opens the device port in several places: the COM, LPT, USB and NET status routines, and the print-control, Enable and Disable handlers. Each one treats `Demo.OpenDevPort(iDeviceNum) != 1` as failure. The result of `Demo.EnableFunction`, by contrast, is already compared against `MainForm.OPERATION_OK`. So one file uses two spellings for the same success code. The first sentence of the comment in the COM routine exists only because of that mismatch: it tells the reader the literal 1 equals OPERATION_OK. If I use the constant directly, that sentence becomes unnecessary. I keep the other half of the comment, which says the method returns early and the port is not closed, because that is still true and still useful.

The port-selection switch has the same problem. `MainForm.PortName` is set to `comboBox_DevNum.SelectedIndex + 1`, and the cases are labelled 1 through 4. Each case body then assigns `MainForm.COM_PORT`, `LPT_PORT`, `USB_API_PORT` or `NET_PORT`. Using those same names as the case labels makes it visible which combo index maps to which port. This does depend on two things I still need to confirm in MainForm. First, the four port values must be compile-time `const` fields, because C# rejects `static readonly` values in case labels. Second, they must equal 1, 2, 3 and 4 in that order. Otherwise the mapping from combo index to port silently changes. They must also be distinct, or the switch will not compile. The default branch stays as it is.

For the Enable button, the second argument to `EnableFunction` is currently the literal 1. The comment says it is 1 for Enable and 0 for Disable. There is no dedicated "enable" constant that I know of. `MainForm.STATUS_OK` is the existing name that probably carries the value 1, so I use it and update the comment to match. This is the weakest of the substitutions, because STATUS_OK names a status rather than an on/off flag. I need to check its definition before relying on it. If its value is not 1, the Enable button would send the wrong flag to the device. The comment still says 0 for the Disable button, so I leave that side as it is and do not invent a name for zero.

I considered adding new, more precise constants, such as an enable flag or separate combo-index values. The request is to use the names that already exist and not to grow MainForm's surface. The existing port constants already match the combo order one-to-one, so reusing them is the smallest change that removes the magic numbers.

Behaviour should be identical before and after, provided the constants hold the values the literals had. The main edge case is a constant that is not `const`, which shows up as a compile error in the switch rather than a runtime change. The other is a value mismatch, which would not show up until run time. Nothing else in the file needs to change to support this. Other forms in the project that use the same literals are outside this task.

A test should pin down the assumed values: OPERATION_OK is 1, STATUS_OK is 1, and COM_PORT, LPT_PORT, USB_API_PORT and NET_PORT are 1, 2, 3 and 4. It should also check that selecting each combo index still produces the matching iDeviceNum.